The web side works out the active user from the session, then from the `AktifKullaniciId` query string, then from the cookie of the same name. Today the last two carry a plain user id, so a client can put any number in a link or a cookie and be treated as that user. The query string and cookie should only name a user the server itself handed out. A plain number there should name no one, while a session user still reaches the client and can come back through a link or a cookie.

`OgrenAktifKullanici` checks the session first. If a user is there, it writes `id.ToString()` into the response cookie. Without a session user, it runs `Convert.ToInt32` on the query string, stores the result in the session and echoes it into the cookie. Last, it runs `Convert.ToInt32` on the request cookie and stores the result in the session, without writing it back to the cookie. A surrounding catch returns 0. The session value is trustworthy, but the other two paths accept whatever integer the client sends.

I'll route the id through a pair of small private helpers. One wraps the id's text with `MachineKey.Protect` under the purpose "AktifKullaniciId" and makes it URL-safe with `HttpServerUtility.UrlTokenEncode`. The other reverses that. All three cookie writes use the first helper, and both reads use the second. I considered keeping the id only in the session and dropping the query and cookie paths, but links and returning browsers rely on them. I also considered hand-rolling a signature, but MachineKey already carries the app's keys and lets me separate tokens by purpose. A bare number, or any string that fails to unprotect, throws. The existing catch then turns that into 0, so no new branch is needed.

The test should pin several things. A session user comes out as an opaque cookie value. A token in the query wins over a different token in the cookie and lands in the session. A cookie token alone restores its user. A bare "7" in the query or "9" in the cookie yields 0, and so does an empty request. Whether tokens should expire or be bound to a session is left open here and probably needs a separate look.